Each export method that creates an interface monitor record (sales deliveries, credit notes, invoices, purchase invoices and the others) treats `intfLogDocEntry` as "the caller gave us an existing monitor entry, so this is a rerun". When no entry is given, it creates a monitor and then overwrites `intfLogDocEntry` with the new DocEntry. After that, a first run looks like a rerun. The value should keep meaning only what the caller passed in, and the first-run/rerun choice should read it directly.

Right now each method copies `!intfLogDocEntry.HasValue` into `createNewEntry` before calling `InvokeMethodInTransactionWithRetries`. Inside the delegate it branches on that copy. On the create path it adds the BO and assigns `intfLogDocEntry = intfMon.DocEntry`. The copy exists only because the delegate changes the variable it was taken from. Without the copy, a retried transaction would see the assigned value, take the load branch and look for a monitor that the rollback has already removed. The cleaner fix is to stop writing to `intfLogDocEntry` at all. Then the variable always holds the caller's input, the delegate can test `intfLogDocEntry.HasValue` itself, and `createNewEntry` goes away. Transaction retries behave as before: the value is still empty, so the delegate adds the monitor again.

Code after the transaction that relied on `intfLogDocEntry` holding the new DocEntry must use `intfMon` (or `intfMon.DocEntry`) instead. I still need to check each method body for such uses, and that applies in every provider with this pattern, not just this file. Any comment saying the DocEntry is stored back, or that the stored value affects retries, has to be reworded or dropped. A test should check three things. A first run adds exactly one monitor and leaves the caller's value empty. A run with a supplied entry loads it and bumps the retry count. A transaction retry after a rolled-back add still creates the monitor.